Importing a Gartarel data folder a second time does not show its newest appointments. Alice imports an older data folder once, and its calendar opens in her window. Later a new appointment is added in that old folder, and she imports it again from the window that already shows the calendar. The new appointment does not appear; only the first import's items are listed. After an import, everything the import brought into a calendar that is already shown should appear at once, without a restart. Otherwise users will think the import lost data.

Right now, when the import dialog closes, the main view calls schedulerControl1_VisibleIntervalChanged and then FillStorage. The first loads the visible range of the folders that the import opened. The second copies what the store holds into the scheduler. That is enough for the first import, because its folder is new and gets loaded. On a second import the folder is already loaded and already shown. Nothing asks the store to fetch it again, so the appointment that was added in the meantime never reaches the store and never reaches the scheduler.

The fix I want is for the store to reload what it already holds after an import, by calling BLL.App.Instance.ReloadDatabaseAsync after FillStorage in both import paths: the PIM import and the Gartarel data import. I could force the reopened folders to load again, but the import does not report which existing folders it touched, and a general reload also covers items that land in folders the user happened to have open. Because the reload runs asynchronously, its result has to come back through the store's change notification. In the handler that already schedules FillStorage under IsHandleCreated, I also pass changes that are not IsSelfMadeChange to App.Instance.IncludeStoreChangesFromGUIThread on the UI thread. Both go out through BeginInvoke, and the include is queued first, so the data is in the store before the storage is filled. Changes made on the UI thread are still handled as they are today.

One edge case is the order of events when a reload finishes while the import window is still closing. The BeginInvoke ordering should cover that. I should also check that the second import does not duplicate "Kick-off" in the calendar. The test only asserts that "Follow-up" is shown, so duplicates would need a separate look.

For the test, the existing AppointmentsOfAnImportedDataFolderShowAtOnce builds its old data folder inline. I will move that into a helper, OldDataFolder. It creates the temp directory, opens alice's old database with an "Old calendar", adds an appointment at 11:00 today, and returns the directory along with the database path so it can be dropped in a finally block. I also want a UseDataFolder helper that disconnects, switches to either the program's own data directory or a manual one, reloads the login session and master data, and logs alice in. The existing test keeps its own setup after the helper call.

The new test, AppointmentImportedAgainIntoAShownCalendarShowsAtOnce, has three steps. First it imports the old folder the way the import window does: it records the folder OIDs beforehand, calls Install.ImportClientDatabase, reloads master data, and invokes ProgressView's private static OpenImportedFolders through reflection so the calendar is open in alice's saved local config. Then it switches to the old folder, adds "Follow-up" at 14:00, and returns to the program's own folder. In the main window it clicks barButtonItem21 and waits for the GartarelImportView to appear. It performs that window's Import action and closes the window. Finally it polls schedulerStorage1 until "Follow-up" appears, for at most 50 waits.

What the test pins down is that an appointment imported into a calendar that is already shown becomes visible without restarting. Polling with a limit is needed because the reload is asynchronous, and the assertion afterwards names the missing subject when it fails.